Traffic and the player's car misbehave on the generated race road. Traffic cars react to road triggers meant only for the player, such as the spawners, the level mover, the collider mover and the level destructor, instead of seeing the car ahead, the crossing or the traffic light. Cars that drop behind the player sometimes slip past the traffic remover and linger forever. Sideways steering also feels too sluggish. Traffic should ignore the player-only triggers, every car left behind should be cleared reliably, and steering should be tuned so the player reaches the intended sideways speed.

The scene builder makes every full-width trigger through the local helper Across. It places a 12×4 box at x 4.75 and y 0 with a chosen length and tag. The TrafficSpawner, TrafficSpawnerRP, Infinitor, RoadColliderMover and LevelDestructor triggers all share that placement with Crossing and TrafficLight. TrafficCarMovement decides what to do from what its forward ray hits, and it checks tags such as "Crossing". So a ray cast near road height probably strikes a spawner or destructor box first. The car then never sees the crossing or the car behind that trigger, or it reacts to something meaningless.

I want to separate the triggers by height, not by tag filtering or layer masks in the traffic code. Across gets a y parameter that defaults to 1, so the player-only triggers sit one unit higher. Their 4-unit-tall boxes still reach the player's body, but they stand above the traffic rays. Crossing and TrafficLight are the two things traffic must see, and they pass y 0 explicitly. This keeps the fix in the scene layout, where the cause lives, and leaves the trigger scripts alone. I put y before length in the parameter list, so the Crossing and TrafficLight calls must also pass their length and tag in the new positions. I will check each call site so no length lands in the height slot. I should still confirm the actual ray origin height in TrafficCarMovement. If it sits higher than I expect, one unit may not clear it.

The TrafficAnihilator is currently a 2-unit-deep box at z -80. When the road shifts ahead by a level, that thin slab jumps forward too. A car that was just behind it, but not yet touching it, ends up on the far side and is never destroyed. Making the box 198.5 deep, the level length used for NextLevel and the sidewalks, and centring it at z -200 means it covers a whole level's span. Any car left behind lies inside the box after a move instead of being skipped. I will add a comment saying why the box is so deep, because it looks odd otherwise. I still need to check that a car already overlapping the box when it arrives gets caught, because with a trigger that depends on how TrafficAnihilator detects overlap.

The handlingDrag value for PlayerMovement drops from 0.15 to 0.08, with handlingAcceleration left at 0.04. The sideways speed settles where acceleration and drag balance, so lower drag raises the top lateral speed. I will tune it against a test, not by feel.

A related bug sits in TrafficCarMovement's crossing branch. For cars driving the other way, the speed check compares velocity against the positive threshold. It should compare against the negated one, so oncoming cars brake at crossings as intended. Once traffic can actually see crossings, that bug would show, so I fix it together with the rest.

Tests should drive the built scene from the start. After holding throttle and full left steer, the lateral velocity should sit between -10 and -9.5. It should settle near zero once steering is released. Throttle should climb through the gears, braking should reach reverse, and bought upgrades should change power and durability. I also want scenarios that place traffic cars from the scene templates in a given lane. Those should show that a car is cleared after falling behind across a level move, and that it slows for a crossing rather than a spawner trigger. A shared Place helper and a Body accessor in the test base will make those scenarios short.